Schedule expansion has three defects. First, for line-work tasks scheduled on working days, expanding a weekly schedule shifts its selected weekday and leaves it shifted, so each later expansion of the same schedule drifts by another day. Second, an annual schedule starting on 29 February throws whenever the requested range starts in a non-leap year; it should fall on 28 February instead. Third, fixed-date and monthly occurrences on the first day of the range are dropped when the range start carries a time of day. All three make generated task lists wrong or crash them.

In the weekly expansion, when `originTask.EsLineal` and `programacion.Laborable` are both set, the code moves `programacion.DiasSemana` forward. Saturday becomes Sunday when `HoraInicio` is 6 or later, Sunday becomes Monday, and Monday becomes Tuesday under the early-hour rule. It writes straight into the schedule object, and the existing comment admits the change persists. Expanding the same schedule again, for another window or on a refresh, applies the shift a second time, so Saturday walks on to Monday. Anything that later saves or displays the schedule also sees the wrong day.

I will keep the mutation and undo it. I capture the original `DiasSemana` before the adjustment and restore it just before `return tareas`. The alternative is to work on a local weekday and rewrite the loop to read it. That touches every place the generation reads `programacion.DiasSemana`, and any helpers it calls would need the value passed in. Save-and-restore keeps the generation logic identical and only removes the side effect. I still need to confirm that the final return is the only way out of that method after the adjustment, or the restore gets skipped. The comment also needs rewording so it says the change is temporary.

Both annual paths build the anniversary with `new DateTime(start.Year, FechaInicio.Month, FechaInicio.Day)`. For a 29 February start and a non-leap `start.Year`, that constructor throws. The monthly path already calls `ObtieneFecha` for `DiaMes`, and it probably clamps the day to the month's length. Reusing it in both annual sites gives 28 February in common years and 29 February in leap years without writing new clamping. The later `cicloAnual` arithmetic uses only `iter.Year`, so clamping the day does not disturb the interval calculation.

The fixed and monthly branches compare an occurrence date with `start` directly. Occurrences are dates at midnight, so if `start` carries a time, an occurrence on that same day fails `>= start` and vanishes. Comparing against `start.Date` keeps same-day occurrences. The upper bound stays `<= end`. I am not changing `end` handling because the problem seen is on the starting day.

Tests should cover four things. Expanding a lineal, laborable Saturday schedule with `HoraInicio` at 6:00 twice must give identical results both times and leave `DiasSemana` at Saturday. An annual schedule from 29 February 2024 must produce 28 February 2025 without throwing, and 29 February 2028 must keep the real day. A fixed schedule whose `FechaInicio` is the range's start day, expanded with a `start` carrying a mid-morning time, must be included, and so must a monthly occurrence on that start day.